From C#, FilterCatalogEntry's toStream and initFromStream cannot be used. The stream wrapper types have no public way to be created, so nothing can be passed to them. Users need to write an entry to a native stream and read it back, just as they already can with Serialize and initFromString.

Today SWIGTYPE_p_std__istream and SWIGTYPE_p_std__ostream are opaque handles. They offer only getCPtr and the internal pointer constructor, so C# code has no way to get one. I want an istream that reads whatever was written into a native string stream. The plan is a public istream constructor that takes the ostream and calls a new P/Invoke entry, new_SWIGTYPE_p_std__istream, passing the ostream's HandleRef. The ostream side gets a matching constructor that takes a starting string. I pass false for cMemoryOwn because the native stream lives for the whole process and there is no delete to call. I check SWIGPendingException after the call, as the generated constructors do.

The native exports behind both entry points still need to be written on the C++ side. A test should write an entry with toStream, read it back with initFromStream through the new istream, and check that the description and the matching behaviour survive the round trip.